The initial-load test for the main window repository cannot build the repository the way the app does. The repository's constructor also builds the log-view settings, and those touch WPF colour types that Mono lacks. Because of that, the test leaves the constructor out and joins the device-info, configuration and real-time repositories itself, through reflection on private fields. The test therefore checks a hand-assembled object rather than the real one, and it breaks whenever those private fields change. The test should run against a repository built through its normal public constructor, on Mono too.

Right now the test helper makes an uninitialized MainWindowRepository with FormatterServices.GetUninitializedObject. It then news up a DeviceInfoRepository, a ConfigurationRepository over a CfgDb under the unit's "pc" folder, and a RealTimeDataRepository, and pushes them into _deviceInfoRepository, _configurationRepository, _realTimeDataRepository and _repos by reflection. The doc comment gives the reason: the constructor also builds the log-view settings, and their colours are WPF types Mono doesn't have. So the test never runs the constructor, and it depends on private field names and on guessing how the constructor wires the chain.

The cause is in LnLogsSettings. It has a static readonly _defaultBackColor initialised from Colors.White, so it is evaluated when the type initialises. Its constructor calls SerializeColor(Colors.Black) and builds an array of Colors values for the level back colours. I'm changing that class in step with this one. _defaultBackColor becomes a getter, so Colors is only touched when someone reads it. The default text colour and the level colours become ARGB strings, with the level colours set through BackColorString instead of BackColor. The hex values have to stay the same colours: white, white, yellow, orange, red, and black for text. With that done, constructing the settings probably no longer needs WPF, so the repository constructor should run under Mono. I still need to check that nothing else on the constructor path reaches WPF.

With that in place, the test can call new MainWindowRepository(path, _unit.LnMain) the way App builds it. I'm not adding another test-only seam, because the point is to exercise the real wiring. The path is a fresh .config file in the temp directory with a GUID in its name, so runs can't collide or pick up a stale file. The test no longer needs the using directives for the collections, serialization, AppLib, config and model namespaces. It needs System for Guid.

The configuration's success still ends in WPF's dispatcher, so the test keeps following the chain through its failures only. What it should pin down stays the same: the initial load runs device info, then configuration, then real-time data, and it stops at the first step that fails. The difference is that this now holds on the repository the constructor actually builds. The doc comment should say that and drop the explanation about joining the repositories by hand.